The speaker animation in this user control keeps its tick count in a field named just `i`, which reads like a loop variable and hides its purpose. It is shared between the timer callback and the start/stop methods. Give it a descriptive name so readers can tell what it counts, with the animation behaving exactly as before.

The class keeps a private int field `i`. Its doc comment already calls it the tick counter for the speaker animation and says it resets to 0 on start and stop so each playback begins on voice1. The dispatcher callback increments it and picks voice1, voice2 or voice3 from `i % 3` being 1, 2 or 0. Both `start_paly_animation` and `stop_paly_animation` set it back to 0. A one-letter field name at class scope is easy to mistake for a local loop index, and any future loop that declares its own `i` would shadow it without warning. I am renaming the field to `animationTick`.

This is a pure rename, so the modulo checks, the reset points and the existing comment stay as they are. I still need to search the rest of the class, and any partial class, for other uses of `i` that mean this field, so none are left behind. A local variable named `i` elsewhere must stay untouched. No new test is needed; the frame order from voice1 through voice3 should look the same after a start.